The description of salary terms refers to enum members that no longer exist. Pay schemes are now named percent of works, per hour and master salary, and the salary accrual that pays by worked shifts has its own name. The text built for each employee's terms, such as "X % от работ" or "оклад … по отработанным сменам", has to compile again and match the renamed values.

SalaryTerms builds its human-readable text by switching on Scheme and Accrual. It still uses PayScheme.Work, PayScheme.Hourly and PayScheme.Plan, plus SalaryAccrual.Minimum for the "по отработанным сменам" wording. The enums have been renamed across the project. In SalaryService, Percent and HourCommission are now PercentOfWorks and PerHour. Alongside that, CashOperationKind, the review resolution, the document line kind, the fiscal check kind and the client type were renamed as well. So this file no longer builds against the current names. The fix is a straight name mapping: Work becomes PercentOfWorks, Hourly becomes PerHour, Plan becomes MasterSalary, and Minimum becomes ByShifts. Every arm keeps its current text. I am not adding a translation layer or keeping aliases, because the rest of the code has moved to the new names and two spellings would only confuse the switch.

The risk is mapping an arm to the wrong member. The switch still compiles in that case, but it would print the salary text for a percent scheme or fall through to the default branch. For example, if ByShifts were wrong, a shift-based salary would lose the "по отработанным сменам" suffix and read as a plain monthly salary. A test should build SalaryTerms for each scheme and accrual and check that Describe returns the expected phrase. It should also check that a non-positive MinDailyPay omits the minimum clause.